The screen-size selection in MainGUI is hard to read. The loop that picks the design width nearest to the real screen width uses throwaway names like tSize, tmpFloat and tInt. It is hard to tell which variable is the smallest difference so far and which is the chosen index. I want these locals renamed so the selection logic explains itself. The chosen font set and splash screen must stay exactly the same.

The code builds screenSizesList with 320, 480 and 640. It then loops over it, taking the absolute difference between Screen.width and each entry. It keeps the smallest difference in tSize, the current difference in tmpFloat and the winning position in tInt. After that, the chain of comparisons on screenSizesList[tInt] picks FontsIphone1, FontsGTI9000 or FontsIphone4 and the matching splash screen. The comment already walks through an example: a 540-wide screen gives differences of 220, 60 and 100, so 480 wins. But the variable names give the reader nothing to map that example onto. I am renaming them to smallestDifference, widthDifference and nearestSizeIndex. I am also updating the three branch conditions that read the index.

This is a pure rename. The strict less-than comparison stays, so on a tie the earlier, smaller width still wins; a width of exactly 400 still maps to 320. The starting value of 100000 stays, and so does the odd float.Parse(Screen.width.ToString()) conversion. Cleaning those up would change more than the naming goal calls for. They are locals, so nothing outside this block should refer to them, though I still want a quick search for stray uses of tInt elsewhere in the class. A test only needs to pin down the behavior: for screen widths like 320, 540 and 700, the chosen font set and splash index match what they were before.